The name of the labels option on the regex library's save call suggests that existing labels get overwritten. What it really controls is whether labels are written out at all, so the name is misleading. The option is getting a name that says what it does. The regex assistant dialog still needs to persist labels after importing entries and after editing labels.

In this dialog, regexLibrary.Save is called in two places, both with the named argument overwriteLabels: true. The first runs once, after all imported items have been added through AddRegexToCustomLibrary. The second runs after labels are edited on the library's own items, just before SearchRegexLibraryItems rebuilds the visible list. Because the calls use a named argument, renaming the Save parameter breaks them at compile time. Both call sites therefore have to move to the new name.

I'll keep these as named arguments rather than switch to a positional true. A bare boolean would hide what is being asked, and the name is the whole point of the change. Passing true stays the same, so these two paths should probably keep saving labels as before. I still need to check that Save's body changes only in name. A test should confirm that labels survive a reload after an import and after a label edit.